The mail test only covers cash, ally-point and note messages. A present that carries a package (a bundle that opens into an item) is never exercised, so nobody checks that receiving it from the mailbox shows the item the player got. I want the mail test to also send a package present. It should receive the present from the summon/gacha tab and confirm that the summon result screen finishes and displays the expected item. That way a regression in package receipt or its result display gets caught.

The mail test in SocialJobsTests currently sends cash and ally-point presents and a message note. It lists the mailbox and receives one present, then receives all of them. Finally it taps the note and reads its text from the UIMessage label. Nothing covers a present of kind Api.GoodsPackage. Package presents probably go down a different path: the mailbox shows them on another tab, and receiving one plays a summon sequence instead of just crediting the account. So the existing checks say nothing about them.

I'll extend the same test rather than write a new one, because the mailbox is already open and answered there. I send a package mail with id "1300069" alongside the others, and it has to be created before the box is opened so the listing includes it. At the end I switch to the btnTabGacha tab and find the package's UIMailBoxItem by its key. I press btnGet and wait for the server answer. Then I grab the "SummonSequence" window and run the engine loop until its "Complete" child is active, with a 30-frame bound so a stalled animation fails instead of hanging.

The assertion pins the first result slot's icon sprite to DataMaterial.GetByID(2200106).GetICON(). My assumption is that package 1300069 yields material 2200106; I still need to check that in the data before relying on it. Last, I press btnConfirm to close the sequence so later tests don't inherit an open window. One thing to watch is that receive-all earlier in the test takes the tab's other presents. I'm assuming the package sits only on the gacha tab, so it survives until this step, but that placement is worth confirming. I also update the test's header comment to describe the new step.